Enumerating the phys behind a CSMI RAID/SAS controller gives wrong results. Phys that do have a device attached can be skipped or reported as present when they are not. Port identifiers and SAS addresses come out as garbage, and entries after the first are misread. The phy list should match what the controller reports, so that disks behind the controller can be found and addressed correctly.

The parser walks the CSMI_SAS_PHY_INFO buffer. It reads the count at the header, then, starting 4 bytes past it, steps through up to MaxPhys (32) entities of PhyEntitySize bytes, capped at the count byte. For each entity it reads the attached device type at offset 32. When that is non-zero it takes the phy identifier at 20, the port identifier at 24 and the 8-byte SAS address at 44. The trouble is that a CSMI_SAS_PHY_ENTITY is 64 bytes, not 56. It begins with its own 28-byte identify record, then the port and link bytes, and the attached device's identify record starts at 36. Because the stride is too short, every entity after the first begins at the wrong place. Even the first entity's port, device type and address are read from the wrong fields.

The fix is to set PhyEntitySize to 64 and move the reads to match the real layout. The attached device type goes to offset 36, the port identifier to 28, and the SAS address to offset 48, which is 12 bytes into the attached identify record. The phy identifier at 20 stays where it is because it sits inside the first record. Patching only the offsets would not be enough while the stride is wrong. The header comment should also state the corrected layout. The buffer allocated for the IOCTL is probably sized from these constants, so I need to check that it is large enough for 32 entities of 64 bytes. A test should build a buffer with two or more entities and set distinct values at 20, 28, 36 and 48. It should then assert the parsed fields, confirm that entities with device type zero are skipped, and confirm that the count is capped at 32.